Editing a line of a loaded multi-transaction file through the line editor corrupts the file. When the file is written back under Mono, its line breaks change, so the lines no longer split apart when the file is read again. For the older file layout, the expiry comes back with its two halves swapped, and the private reference lands in the wrong column. Edited lines should round-trip: the grid should show exactly what was typed.

Both save paths in formHokLine, the one that clears a line and the one that updates it, rewrite the file with a StreamWriter and keep that writer's default NewLine. Under Mono the default is LF. The rest of the program reads these files back by splitting on CR; the loader, for instance, does ANS_Text.Split(vbCr). So after one save, the whole file reads back as a single line. I am setting wr.NewLine to vbCrLf on both writers rather than changing the readers. The files arrive from outside with CRLF, and the readers should keep working on those unchanged. I am also adding a comment, since the reason is not obvious from the line itself.

In the update path, the older-layout branch does two wrong things. It rearranges txtExpiry with Mid(3,2) & Mid(1,2), which turns MMYY into YYMM. And it writes txtPrivRef into aryTmpLine(3). The grid reads the expiry as MMYY from column 1 and the private reference from column 4, so I will store txtExpiry.Text as it is and write the reference to index 4. Index 4 must exist in the split line. That probably holds for real older-layout lines, but it is worth checking. The other branch, with its column 19, I leave alone.

A test should load a file with CRLF lines, edit one line in the older layout, and reload. It should check that the row count is the same, the expiry is not swapped, the reference shows in its column, and the other rows are untouched.